The level-text setup and the sequence-building code use local variable names that are unclear or jokey, such as TXTsettings, TXTgame and clickBoys. These names make the intent hard to read. They should be renamed to names that say what each thing holds, with behaviour left exactly as it is.

In LevelText.Start I look up two Text components, "LevelText(info)" and "LevelText(game)", and store them as TXTsettings and TXTgame. The first name is misleading because the object is the info text, not a settings text. I then build "Level N" from CurrentLevel + 1 with an explicit ToString call. String concatenation already converts the int, so that call adds nothing, and I can drop it without changing the output. I'm renaming the two locals to infoText and gameText so they match the object names they come from.

In TextSequence, the FillableClick component added to fillable entries sits in a variable called clickBoys. That says nothing about what it is, so fillableClick is a better name. Its sequenceId assignment and the "..." placeholder text stay the same. All of these are locals, so nothing outside the file needs to change. The only check worth doing is that the level label still reads "Level 1" for level index 0.